Training lane skill in the gym raises an athlete's lane skill, but their clout does not follow. Clout is meant to be the average of the athlete's two highest stats among wit, friendliness and lane skill. So an athlete whose clout rests partly on lane skill is left with a stale clout value after training, until some other stat changes. Clout should update whenever lane skill changes.

In Athlete.checkDerivedStats, the "lane skill" case is the first branch of an if/else-if chain and only calls setOptimalEgo. The next branch lists "lane skill" alongside "friendliness" and "wit" to call setClout, but it can never be reached for lane skill because the first branch has already matched. The existing comment even says so. I'll split the chain so that lane skill still sets the optimal ego first and then falls through to an independent check that recomputes clout. Merging everything into one branch would be messier. Re-ordering the branches would just move the skip onto ego instead. The wellbeing branch stays chained to the clout check, which is fine because its stat IDs don't overlap.

The test should seed the random state and start at home. It should pick a roster athlete whose lane skill is above the lower of wit and friendliness, so that lane skill really counts in the clout. It should check that clout matches the top-two average before training. Then it drags the athlete to the gym, runs for a while, and asserts that lane skill went up, that clout still matches the formula, and that no errors were logged.